On iOS builds, the ad priorities class still reads the Android priority lists for network names, the whole priority, and network availability. The iOS order configured in the inspector is never used. Each platform should follow its own configured priority, so that iOS gets the networks and order set up for it.

Right now GetNetworkNamesByAdType, GetAdPriority and GetAllAdNetworkNames all read the `android` AdPriority field directly. The `ios` field exists but nothing reads it. The doc comment on IsNetworkNameAvailable even says it checks the android priority. The per-network id class has the same hard-coding: GetPlatformBasedId always returns the android id, so it needs the same platform switch. I'll add one private `platform` property that picks `ios` under UNITY_IOS and `android` otherwise, and route every accessor through it. Putting a conditional in each method would repeat the branch and make it easy for one method to drift out of step.

Non-iOS targets, the editor included unless it is set to iOS, keep using android, so current behaviour there does not change. IsNetworkNameAvailable's comment should say "platform's priority" now. A test should set only the android priority through reflection, call Initialize twice, and check that rewards and repeated interstitials still work and fire OnCloseAd each time.